Opened without arguments, the fee audit should list the current user's fees that fall due today, and no others. It probably does not do this reliably yet, so fees due tomorrow or later can clutter the list while today's are missed.

Retrieving audit rows with no arguments should give exactly the fees due today. The existing audit tests, such as the one where a user with customers sees only fees assigned to him and not yet approved, cover the filtered paths. They do not cover this default call. Whether a fee is due depends on the rate set on it and the date that rate started, so the no-argument retrieval has to apply that rule for today rather than list everything. I would rather pin this down than rely on the other overloads, because the default view is what the auditor sees first.

The test needs three boundary cases. One fee started 20 days ago, with its rate chosen through the existing Holds helper so that it is due today. One rate starts today and counts as due whatever the date. One rate of 1 started 13 days ago is due tomorrow and must be left out. The test compares the result, narrowed by the Listed helper to only these three ids, against exactly the first two. That way other rows in the shared database cannot disturb it.